In the game history parsing code, the local variable that holds the ticket's game identifier is named temp1Tcode. The name says nothing about what it holds, so anyone reading or debugging the history loop has to trace its use to understand it. Rename it to describe its purpose, with no change in behaviour.

Inside the per-game loop, the code turns gameIdd into a string and stores it in temp1Tcode. It then splits that string at half its length into spinIdFirstHalf and spinIdSecondHalf, reassembles it with gameID inserted in the middle, and passes the result as the identifier argument to the GameHistory constructor. The value is a composed ticket or game identifier for the history entry. The name temp1Tcode suggests a throwaway temporary and hides that meaning. I'm choosing ticketGameId because it names both the ticket context and the game ID that is spliced into it.

This is a rename of a method-local variable, so nothing outside this block is affected. Every use has to change together: the initial assignment, the length used for mid, both Substring calls, the reassignment, and the GameHistory constructor argument. I also need to confirm that ticketGameId doesn't already exist in the enclosing scope. Behaviour stays the same, including how an odd-length string splits, since mid still rounds down. A test can pin down that the history entry's identifier is unchanged for both even-length and odd-length gameIdd values.